In the wellness view model, the raw JSON string returned by the user-wellness API call sits in a local named `s`, which says nothing about what it holds. It should get a descriptive name so the fetch-then-deserialize step reads clearly to future maintainers. Behaviour must not change.

Right now the method calls SetDateTo, then passes DateTo as a short date string in the current culture to ApiHelper.Get for "api/userwellness". It keeps the response in a variable called `s` and then hands `s` to JsonConvert.DeserializeObject to build a list of UserWellnessModel. The single-letter name is the only problem. It makes the response harder to spot when reading or debugging, even though it is used just once, right below where it is set.

I'll rename it to `result` and update the one place it is read, in the deserialize call. A longer name such as `json` would also do the job. `result` is short and clearly means the API response, which is enough. The endpoint, the query dictionary, the date format and the chart-entry building all stay as they are, so nothing outside this method needs to change. No new test is needed: the same input should give the same list of entries, and any existing behaviour should simply keep passing.